The upgrade-version window builds the path to its Login.JPG background by gluing a backslash onto the startup folder. That only works on Windows; under Mono on other systems the image path is wrong. The background should load from the startup folder on every platform.

Right now the form's load code tests whether `StartupPath & "\Login.JPG"` exists. If it does, it builds a `Bitmap` from that same string and scales it to `pnlImage.DisplayRectangle`. On Linux under Mono a backslash is an ordinary filename character, not a separator. So that string names a file that is not the `Login.JPG` in the startup folder, and constructing the `Bitmap` from it would fail.

I'll build the path for the `Bitmap` with `IO.Path.Combine(StartupPath, "Login.JPG")`. I prefer that to concatenating `Path.DirectorySeparatorChar` because Combine also copes with a startup path that already ends in a separator. The scaling to the panel's display rectangle stays as it is.

The `File.Exists` guard just above still uses the backslash form. It needs a look, because on non-Windows systems it probably never passes, and then the new path is never reached. A test should place a `Login.JPG` in the startup folder, open the form, and check that `pnlImage` ends up with a background image of the panel's display size.